Commodity manifest responses are sometimes thrown away. The callback compares against the same request timestamp that inventory updates advance. So when an inventory response that was requested later gets applied first, a valid manifest is discarded and the cached commodity list goes stale. Manifest responses should be ordered only against other manifest requests.

Right now the manifest callback from WheelNetworkRequestFactory.GetCommodityManifest accepts response.Data only when LastRequestTime is earlier than the manifest's requestTime. When it accepts, it writes requestTime back into LastRequestTime. The existing comment says this is intentional: inventory and manifest share one clock. That is the bug. Suppose an inventory request is issued after a manifest request and its response lands first. LastRequestTime is now newer, so the manifest is dropped and AllRawCommodities never refreshes. The reverse happens too: an accepted manifest can push LastRequestTime forward and cause an older inventory response to be dropped.

I'll add a separate LastManifestRequestTime property, use it for both the comparison and the update in this callback, and rewrite the comment to match. I'm not making the manifest ignore ordering entirely, because out-of-order manifest responses should still keep the newest one. Error handling stays as it is. The inventory code paths that read and write LastRequestTime probably need no change, but I should confirm nothing else relies on the manifest bumping that clock. A test should show that a manifest response is still applied after a newer inventory response, and that an older manifest response is still dropped after a newer manifest has been applied.